A stray XML doc summary about the commandId row and the reply timeout sits on top of the input-box query method. It stacks two summary blocks there, while SendClientRequest, which it actually describes, has no documentation. The comment should sit on SendClientRequest, leaving each method with one accurate summary.

Right now the method that sends the input-box query and waits for the client's answer carries two consecutive summary elements. The first one talks about a commandId row that lets the client's reply be matched to this state, and a result that is Ok only after the reply arrives within the timeout. That wording fits SendClientRequest, which creates a ClientCommandState from the command and _clientCommmands, takes a timeout, and returns a TzCommandError. It does not fit the input-box method, whose own summary says it returns false when the query cannot be sent or no answer comes. Two summaries on one member also probably trigger a compiler doc warning, and tooltips show confusing text.

I'm not rewriting the text. I'm moving the block so it sits directly above SendClientRequest. No behaviour changes, so there is nothing to test beyond the build producing clean documentation for both methods.